The binary record classes and the transaction library describe outcomes in two different vocabularies. One uses upper-case names like FAIL, NOT_EVALUATED, PASS and ERROR, plus levels named FIELD and FILE. The other uses Fail and Pass, NotTested, and a Transaction level. Code that moves results between the two, or compares them, has to translate by hand. I want one shared set of result, overall-result and level values used the same way everywhere. Counts, verdicts and record-length messages should stay exactly as they are today.

This class counts and judges results in several places. GetAllFailing filters fields whose OverallResult is FAIL. The overall roll-up builds a list from OverallResultThisOnly and the header verdict, with NOT_EVALUATED standing in when GeneralHeader is null, and then adds each representation's verdict. The five Total*Results properties count CRITICAL, ERROR, MESSAGE, PASS and WARNING in the block's own Results. They then add the header's and the representations' totals. The record-length check builds Result objects at eLevel.FILE for the empty-data case and at eLevel.FIELD for the missing-field, fail and pass cases.

The cause is that the enums are being unified across the project. eResult becomes Critical, Error, Message, Ok and Warning. eOverallResult keeps Fail and Pass and gains None as the single "not evaluated" value, replacing both NOT_EVALUATED here and NotTested in the transaction code. eLevel drops its domain-specific names for L1 and L2. Field-level checks map to L1, while file-level and transaction-level checks both map to L2. Once those definitions change, every reference here stops compiling, so the file has to follow.

I could keep the old names as aliases on the enums and leave this file alone. That would preserve the split vocabulary the task is meant to remove, and callers could still mix both spellings. Renaming at each use keeps one meaning per value. The counting logic, the hex formatting through Hex.NiceHexString, and attaching the outcome to the record-length field all stay untouched. Only the enum members change. PASS becomes Ok rather than Pass, because Pass remains the eOverallResult value and the two should not be confused.

The edge cases are about meaning. A missing GeneralHeader must still add a "not evaluated" entry to the roll-up rather than being skipped, and None now carries that role. The comment above it still says NOT_EVALUATED. I'll probably reword it so it doesn't point at a value that no longer exists. The empty-data return must remain an Error at the outer level, now L2. The missing Record Length field must still be an L1 Error, not silently become a pass. The fail and pass results must keep their L1 level and their exact message text. The Total* properties still dereference GeneralHeader and Representations without null checks, and the rename doesn't touch that.

Other code has to move with this. The transaction class switches NotTested to None and renames its eResult and eLevel uses the same way. It also gains an OverallResultThisOnly property that simply returns OverallResultTransactionLevel, probably so both sides expose the same member name. The extended data area class and the record tests need the same renames. Anything else still referring to FIELD, FILE, Transaction, PASS or the upper-case names needs a look, including report generation and anything that serialises or prints these enum values. Stored or displayed text could change if names are written out.

A test should pin down the following for a block with mixed results: each Total*Results count equals the sum from its own Results plus header and representations, with Ok counted as a pass. GetAllFailing should return only fields whose verdict is Fail. A block without a header should roll up with None in the list. For the record-length check, empty Data should return an L2 Error with "No Data". A missing field should give an L1 Error. A mismatched length should give an L1 Error containing "!=", and a matching length an L1 Ok containing "==".